In the per-payer matter/invoice report, grouping an invoice under one payer alters the invoice itself. Other payers that share that invoice then lose their entries, so their shares come out missing or wrong. The constructor also behaves differently from the update path: the first invoice in a group keeps every payer. Each payer's group should show only that payer's share, and the shared invoice should keep all its payers for every other group.

Right now `UpdateByInvoice` narrows the payers by assigning `invoice.Payers = invoice.Payers.Where(x => x.ActorId == Payer.ActorId).ToList()`. That writes onto the `RpBasicInvoice` instance the caller passed in. The same instance probably gets passed to the group for every payer on the invoice. The first group to run filters it down to its own payer, and every later group then filters an already-narrowed list, which is probably empty. The constructor has the opposite problem. It adds the invoice untouched, so the group's first invoice lists every payer, and the doc comment even points out that difference. One fix would be to filter in place in the constructor too, but that spreads the mutation bug. Another would be to stop filtering and make the report layer pick the payer out, but that changes what consumers of `Invoices` get.

I'll add a private helper that builds a fresh `RpBasicInvoice`. It copies InvoiceDate, InvoiceNumber, InvoiceTotal and IsSolidarityPayers and holds only the filtered Payers list. Both the constructor and `UpdateByInvoice` will use it. The copy is shallow, so the payer entry objects are still shared. That's fine as long as nothing downstream changes them, but it needs a look. If RpBasicInvoice gains fields later, the helper has to copy them too. A test should build one invoice with two payers and feed it to two groups, one per payer. Each group's invoice should hold only its own payer, the original should still list both, and the constructor path should filter too.